Story missions do not scale their coin rewards by mission level. The reward setup checks for a "Gold" price type, but the game's coin reward is the Money type. First-clear and repeat money rewards should both grow with the mission's level, as the other rewards already do.

In StoryMission, the reward loops walk `rewardsFirst` and `rewards` and overwrite `priceCount` by type. One branch sets 50 + 25·level for first rewards and 50 + 15·level for repeats. The coin branch sets 25 + 15·level and 25 + 10·level, but it compares against `QuestPoint.Price.PriceType.Gold`. Coins are granted as `PriceType.Money`: `PlayerStats.GetPrice` switches on that and doubles money while its timer runs. So the coin branch probably never matches a real reward, and money stays at whatever the prefab holds. If `Gold` is not a member of the enum at all, the file would not even build. I still need to check which it is.

The fix is to compare against `Money` in both loops and keep the formulas as they are. I don't want to add an alias or a mapping, because that would leave two names for one currency. I should search for any other `PriceType.Gold` references and correct them the same way. A test should load a story mission at a known level with a Money reward in each list. It should then check that the first-clear value is 25 + 15·level and the repeat value is 25 + 10·level, and that the other reward branch is unchanged.